The friend screen's test suite leaves two behaviours unchecked. First, after entering delete mode on the friend list and confirming with the sure button, the per-friend present-stamina buttons should be visible again. Today nothing verifies they come back, so a regression could leave players unable to gift stamina after deleting. Second, the message list pages its content with a load-more control, mixing pending friend requests with mails. With many mails across several pages, every mail should appear exactly once and in order. Both behaviours need coverage so regressions are caught.

The tests in this class drive the Friend scene through helpers: Play, Befriend, Server, Send, Press, Until and Obj. Delete mode is entered with OnMyFriendDeleteClick and left with OnMyFriendSureClick. While it is on, each friend row's PresentStamina child is inactive. I want one test that befriends two players and loads the scene as ann. It enters delete mode and asserts bob's PresentStamina is hidden. It then presses sure and asserts the button is active again through Engine.IsActive. Checking the hidden state first matters, because otherwise the final assert could pass even if delete mode never toggled anything.

Paging is the riskier part. The message list probably holds the friend request row as well as the mails, and a load-more row named "-2" triggers OnMessageListLoadMore. An off-by-one in how the request row counts toward a page could skip or repeat a mail at a page boundary. I seed the server with one apply from bob and 24 mails with ids 1 to 24. Then I open the list and wait until bob's request row exists. I walk three pages, collecting the name of every child under the messages container and skipping the request row and any row whose name starts with "-". Those dash rows are probably control rows such as load-more. After each of the first two pages I press load-more.

Concatenating the names and comparing against the exact string "1 2 … 24 " checks completeness, ordering and the absence of duplicates in one assertion. That only holds if earlier rows leave the container as each page is shown, since every pass collects all the rows present. If the list keeps earlier rows instead, the same string fails, because each pass collects the earlier mails again. Three pages matches 24 mails if a page holds about ten entries, but that page size still needs a look.